The switch statements in this data contract class write their case labels with needless parentheses, such as `case (0):` and `case (4):`. They behave the same, but they don't match the usual C# style, they trip style checks, and they make the generated-style field dispatch harder to read. The cleanup should touch only that style and keep every field lookup, getter, setter and attribute result exactly as it is today.

The class sends every per-field operation through a `switch` on `fieldId % 10`. Getting a value, setting it, building the `Fdef` descriptor and looking up attributes all work this way. Inside each bucket it checks the full id, 5542110 for `indexClosed` and 12898824 for `error`. Every one of these switches has the labels `case (0):` and `case (4):`. The parentheses are legal in C# and the compiler treats them as the same constant. They are noise and break from the normal `case 0:` form, so the fix is to drop them in every switch in the file.

I am not changing the bucketing scheme, and I am not replacing the two-level check with a direct `switch` on `fieldId`. The comments note that the ids have to match those in getNameToFieldId, getAllFields and related methods, so the structure is probably shared with sibling classes. Any rewrite should stay a formatting change and nothing more. The mixed tab and space indentation around these labels is also out of scope here.

Some edge cases have to keep working as they do now. A null `fieldValue` for `error` must still mark it as set. A non-bool value for `indexClosed` must still throw InvalidCastException. `indexClosedFieldSpecified` must still be returned by the getter. Other data contract files probably use the same parenthesized labels and may need the same cleanup, which I still need to check. Existing tests should pass unchanged. A round-trip test that sets and gets both fields and checks the `Fdef` returned for each id would pin this behaviour down.